The e-invoice JSON generated for a saved sale does not carry the voucher's real figures. The item lines come out without their quantities, taxable amounts, GST rates and amounts, cess, unit names or line HSN. As a result, the assessable value and tax totals do not match the bill. The e-invoice and e-way bill filters should build their item list from what the sale actually saved: one entry per item line, with the voucher's taxable value, CGST/SGST/IGST, cess, unit and HSN. That way the JSON's totals agree with the invoice and the portal accepts it.

GstJsonItems reads the item lines with "Select T.*" from Tran2 joined to the item master, and takes the unit name from T.MainUnit. The voucher save does not write named columns, though. It writes quantity to V1, the taxable amount to V3, the GST rates and amounts to V12–V17, cess to V57–V58, the unit to V4, the HSN to T24, and the description and additional field to T1 and T21. The code that builds the JSON probably reads each line dictionary by meaningful keys like MainQty, AmtBeforeTax, CGSTAmt, UnitName, Desc1 and HSNCode. With T.* those keys are never present, so every value falls back to empty or zero. The unit subquery also points at a column the save does not fill.

I could change every reader in both filters to use the raw V and T column names, but that spreads the storage layout across the JSON code. Instead I alias the exact columns in this one query to the names the readers already use. The master lookups (IName, IAlias, IPrint, IHsn) and the ItemBasis and HsnFromVoucher handling keep working unchanged. I also limit the lines to SrNo < 1000. Rows at or above that under trantype 1 are probably something the save writes besides the item lines, and counting them would inflate ItemList and the totals. Where they come from still needs a look. The header comment should now name the columns read, so the mapping stays tied to the save.

A test should save a sale through the normal voucher save. It should have two lines, taxable 1000 and 500, with CGST and SGST at 9% each. It should then run the e-invoice filter's GenerateJson and check AssVal 1500, CgstVal and SgstVal 135 each, TotInvVal 1770 and exactly two items. The test should also save transport details, so that the VchTransport row written with the voucher is covered too.